The station and station-group model types have been renamed from the Beltador names to Dataserv names: DataservSystem, DataservSystemGroup and DataservSystem_Legacy_2_5. This class still declares its Systems and SystemGroups collections, its change handlers and its loaders against the old names, so it no longer matches the model it manages. It should use the new type names throughout, including the comments. Loading, change tracking and file writing must behave exactly as they do now, so existing station and group files keep working and callers of Systems and SystemGroups see the same objects.

This class owns the live station list (Systems) and the group list (SystemGroups) as NotifiableCollections. It keeps them in step with DataSets that are written back to file. GetStationCollection reads each SYSTEM row. A row whose Generation column holds the integer 2 becomes a legacy-2.5 object. Every other row becomes a plain station: a missing column, a null, a non-integer value, 1 or any other number. GetStationGroupCollection builds each group's member list from objects already in Systems, looked up by GUID. The PropertyChanged and CollectionChanged dispatchers route events with separate `is` checks on the sender's type. All of this is written against BeltadorSystem, BeltadorSystemGroup and BeltadorSystem_Legacy_2_5.

The model types now carry Dataserv names, and the related table types are moving from the old BeltadorData namespace to FenbeTro. The references here have to follow, or the class stops matching the model. I am renaming the types and keeping behaviour the same. I considered a using alias that maps the old names onto the new types, and a thin subclass with the old name. Either would keep this file quiet, but the old name would live on here while the rest of the code moves away from it. A plain rename keeps one name for one type. I am also updating the comments and the XML doc text, including the `&lt;...&gt;` escaped generic in the CollectionChanged summary, so they don't describe types that no longer exist.

The dispatch depends on type relationships that the rename must keep intact. PropertyChanged reaches PropertyChanged_System for legacy items only because the legacy class derives from the plain station class. I need to confirm that DataservSystem_Legacy_2_5 still inherits from DataservSystem. If it doesn't, legacy stations would silently stop writing property changes, with no exception to show it. CollectionChanged depends on generic type identity as well. The check `sender is NotifiableCollection<DataservSystem>` only matches if the master list and every group member list are built with exactly that type argument. A member list built with a base or derived type argument would not match and would be dropped silently. The list is built in GetStationGroupCollection and presumably inside the group class, so the group class needs a look too. CollectionChanged_System then tells the master list from a member list by reference against Systems, and that part is unaffected.

The persisted format must not change. The DataRow column names Display, HostName, SIQSerial, IP, ListenPort, SystemType, Line, GUID and Generation stay as they are. So do the table names SYSTEM and GROUP, the GROUP_Id join, and the HostName_ListenPort folder naming in VerifyStationFolders. No type name is written into the data, so existing files load as before. The only visible change is in the public types of Systems and SystemGroups, and every caller that reads or replaces those collections needs the same rename.

Beyond this file, I need to check every other reference to the old station and group names: UI bindings, code that builds a DataservSystemGroup by hand, and anything that casts e.Data. The other files changing alongside this one include a public field typed on the old BeltadorData table that now uses the FenbeTro table. Its name, BeltadorTable, is left as it is, so I will leave renaming that field to whoever owns it.

A test should load a stations file that has Generation 1, Generation 2, a missing Generation column and a non-integer value. It should assert that only the Generation 2 row comes back as DataservSystem_Legacy_2_5. It should check that a property change on that legacy item updates its row. It should add a member to a group and assert that the group's rows change. It should remove a station from Systems and assert that its GUID is gone from every group. It should add a station to Systems and check that the new SYSTEM row is created and the station is subscribed for property changes. Each of these except the Generation loading check covers one of the `is` checks the rename depends on.